In GetLiveCategoriesAsync, the local task-completion source is misspelled as "sourceLiveFitlerCats". This typo makes the code harder to search and read. It should be renamed to a correctly spelled name without changing what the method does. Related unclear local names nearby also need tidying.

GetLiveCategoriesAsync wraps the callback-based GetLiveCategories. It creates a TaskCompletionSource of ReadOnlyCollection<FilterCategory> and sets its result inside the callback. Then it awaits the source's Task. The only problem is the local's name, "sourceLiveFitlerCats", which transposes letters in "Filter". I am renaming it to sourceLiveFilterCats at the declaration, inside the lambda, and at the await. The variable is local, so nothing outside the method refers to it. Behaviour is unchanged: if the callback never fires or fires twice, the outcome is whatever it was before.

I am keeping this a pure rename rather than restructuring the method, so the change stays trivially reviewable. In the same pass I am renaming the cryptic fC in FilterCategory.Equals to "other", again without touching the comparison of Id and Name. No new test is really needed. Existing tests that await GetLiveCategoriesAsync and compare categories should still pass unchanged.